When someone answers a photo question with the camera, the picture is stored and queued for upload at whatever size the camera produced. It is not brought within the survey's image limits, which default to 200 KB and 640x480 when the server sets none. Large camera photos therefore go into the upload queue oversized, and the thumbnail is not held to the thumbnail size. Camera pictures should be scaled down to the limits and saved as JPEG, with a thumbnail of the right size. Tapping the page's photo button should let the user choose between the camera and the gallery.

The photo-question test fakes the camera's picture today. It is a 64-byte array with only a PNG signature and an IHDR header claiming 768x512, and nothing after it can be decoded. The test reaches the camera by handing the URL mobile://upload?qid=q7&type=image&cameraOnly=true straight to the WebView client's ShouldOverrideUrlLoading through the PageLoads helper. It then checks only that the image and thumbnail files exist, that the record is queued and not yet uploaded, and that __SetUploadedImage is called with the image id and path. That is enough while the picture is only copied. It cannot show that the picture was reduced, because the input is not a real image.

I am making camera pictures respect the size limits and letting the photo button offer a choice of source. The test needs a real picture that is clearly over both limits. I build a 1280x960 SKBitmap with SkiaSharp. Each pixel is a gradient with a little random grain from a seeded Random(7), so the data stays the same on every run. A smooth gradient would compress to a tiny PNG. The grain keeps the lossless encoding large, and I assert png.Length > 200 * 1024 up front. If the fixture ever stops being oversized, the test then fails at that point instead of passing for the wrong reason. 1280x960 is 4:3, like 640x480, so scaling down to the limits should give exactly 640x480 without rounding questions.

To check the output I use Android's BitmapFactory with InJustDecodeBounds. That reads the width, height and mime type without loading the pixels, and it is the platform's own decoder rather than SkiaSharp reading back its own output. The saved image must be at most 200 KB, exactly 640x480, and image/jpeg. The JPEG check pins down that the format changes instead of a smaller PNG being kept. The thumbnail must be 100x75, a 4:3 reduction of the same picture. I reuse the same Options object for the second decode. That should be fine, because a bounds-only decode overwrites the out fields. I import BitmapFactory through an alias instead of the whole Android.Graphics namespace. That probably avoids name clashes with the SkiaSharp types now in the same file.

The button flow changes as well. The test no longer forces cameraOnly through the WebView client. It taps .cf-image-upload-answer__upload-button on the page, waits for a dialog in AndroidHost.ShowingDialogs, and clicks the TextView whose text is "Take photo". This drives what the user actually sees. The PageLoads helper then has no callers, so I remove it. I still need to confirm the page's markup uses that class and that the choice dialog is built from TextViews the Views helper can walk.

On the production side, the saving path probably needs to read the server's limits, with 200 KB and 640x480 as defaults. It should scale while keeping the aspect ratio and encode JPEG, lowering the quality if the first result is still over the byte limit. The thumbnail should come from the reduced picture. Pictures already within the limits should probably not be enlarged. Camera orientation metadata may matter on real devices, but this fixture carries none, so the test does not cover it.

The rest of the test stays as it is. The record is queued and not uploaded, __SetUploadedImage gets the same arguments, and the later steps where the page sends the image id as the answer run after these new checks.